Some local variable names in the mod's texture-loading and speedometer-detection code are hard to read. In the asset loop, a variable called `tex` holds a file's base name, which is the dictionary key, and not a texture. In the item loop, `db` refers to a single item, and the lambda parameter `Instrument_Cluster` stands for one gauge. The wanted outcome is clearer names with behaviour left exactly as it is, so the code is easier to follow and maintain.

Right now the asset loop takes `Path.GetFileNameWithoutExtension(file)` into `tex`. It uses `tex` as the dictionary key, and it appends ".DDS" to it for `LoadAssets.LoadTexture`. That value is a key string, not a texture, so `key` describes it better. In the update path, `foreach (var db in itemdatabase.d.items)` walks single items, so `item` reads better than `db`. The predicate passed to `Array.Find` over `ms.mutatok` looks at one entry's `tipus` to see whether it is "speed". Calling that parameter `Instrument_Cluster` suggests the whole cluster, so `gauge` fits better.

This is a pure rename, and I have to keep every use consistent. For `key` that means the ContainsKey check, the Add, the indexer assignment and the ".DDS" concatenation. For `item` it means `name.ToUpper()` and `TryGetComponent`. I'll leave the comments about abbreviations and duplicate base names alone, because they still hold. Every renamed name is a local or a lambda parameter, so no other file is affected. I still need to check the rest of this method for later uses of `db` inside the loop body, since missing one would break the build. No new test is needed. The result should be that textures load under the same keys and speedometers are picked out the same way as before, which a build plus a quick in-game check of the speedometer textures would confirm.